The menu HUD no longer builds against the current competition model. Its tournament flow (detecting the end of the group stage, returning to the splash after the group scores, the analytics screen name, choosing the ranking menu, and deciding whether to show the previous-league menu) still refers to the old names for the group phase and the short tournament type. It should follow the names the rest of the game uses, with unchanged behaviour. The HUD also needs an inspector setting for which screen layout class it targets, so that scroll offsets can be chosen per device.

Today MenuHud compares CurrentTournament.CurrentPhase to Phase.Groups in four places. The first is the check that sends the player to PushScreensForEndTournament when the phase is Ended, or when it is the group phase with Groups[0].CurrentStage == 3 and PlayerTeamStillContinueInTournamentAfterGroupPhase() false. The second is the branch that pushes the splash menu while the player is still on the group scores. The third is the "Tournament Previous League Menu" analytics screen. The fourth is the choice of rankingCupGroupsMenu over the playoff ranking. Separately, the tournament table path pushes tournamentPreviousLeagueMenu only when Type != TournamentType.Mini, the phase is Ended, and TheUserGotThroughTheGroupStage() is false.

The cause is a rename in the competition model. Match and GameManager now test Phase.GroupStage, and MenuManager creates TournamentType.Light for tournaments with 8 matches. MenuHud's Groups and Mini references are therefore stale, and the file breaks the build. I replace them one for one and leave the surrounding conditions exactly as they are. I could add alias members to Phase and TournamentType, the way the new DeviceType enum aliases Ipad to ipad. I don't, because that would keep two names for one phase across the codebase. The callers are few and easy to update.

The point that needs care is Mini becoming Light. The comments here speak of a "mini torneo", and MenuManager maps the "simple" 8-match tournament to Light. So Light is probably the short tournament the old Mini meant, but I want to confirm that in the enum before relying on it. If Light meant something else, ended short tournaments would start pushing the previous-league menu, or stop pushing it, wrongly. Other files may also still use Groups, Group, Mini or Simple, and they need a look so the whole project compiles.

For the layout I add a public device field of type DeviceType. That enum has iphone4, iphone5, ipad and nexus, with Ipad as an alias of ipad. Being public, the field is set per scene in the inspector. If nobody sets it, it holds the enum's zero value, which is iphone4, so existing scenes should be checked for a sensible choice. How the offsets use it is up to the scroll code that reads it.

Tests should pin down that the group-stage paths still fire. With the phase at GroupStage, stage 3 and the player eliminated, the end-of-tournament screens should be pushed. During the group stage the ranking shows rankingCupGroupsMenu. An ended Light tournament never pushes tournamentPreviousLeagueMenu, while an ended longer tournament the user did not get through still does.